Opening the commissioning view can crash with a null reference in AddOnOffIconicButtons. When parameter 29003 reads as 2, the method hides the compare icons for bindings 4 to 6 without checking that the bindings or their icon controls exist. The view should load without error in that case.

Right now AddOnOffIconicButtons calls the base method, then reads parameter 29003 through Utilities.GetCurrentValue. If the value is 2, it sets CompareIconControl.Visible to false on PropertyBindings[4], [5] and [6]. The null check on PropertyBindings only runs after that block, so it comes too late. If PropertyBindings is null, or one of those entries or its CompareIconControl is null, this throws. That can probably happen when the bindings haven't been built yet or an entry has no compare icon.

I'll move the value-2 block below the existing PropertyBindings null return. I'll also turn the three statements into a loop over indexes 4 through 6 that skips any null binding or null CompareIconControl. The loop variable needs a name that doesn't clash with locals declared later in the method, which still needs a look. The guard doesn't check the collection's length, so a list shorter than seven entries would still throw; whether that can happen also needs a look. Tests should check three things: no exception when PropertyBindings is null with value 2, no exception when one of entries 4 to 6 has a null icon, and that the icons still get hidden when they are present.